The report code that writes folder, file and effective-permission rows decides whether it is talking to Access or to SQL Server by comparing ADConnectionManager.BackEndDatabase with backend enums. Those enums differ from one report file to the next. This file compares against an auditor-specific AccessDB value. Neighbouring files use several other enum types and member names. The Access branches need to take effect exactly when the configured backend is MS Access. That includes path trimming and the OLEDB insert. Every report should make this check against the same backend definition, so that it cannot drift from the configured backend.

In this file, every Access-only branch is guarded by comparing ADConnectionManager.BackEndDatabase with ADConnectionManager.NTFSAuditor_BackEnd_Type.AccessDB. Inside that guard the code does three things. It calls GetLocationPath to work out the location path. In one of the methods, it swaps to another database when IsValidFileSize fails. When trimLongPath is set and the path is longer than 240 characters, it shortens the path through CreateTrimmedPath. Further down there is a guard that decides whether StoreEffectivePermissionForUserOLEDB runs for an empty permission list. The other BuiltinReports files do the same kind of checks, but against DatabaseType.MSAccess, DatabaseType.Access, BackEndType.Jet, Database.Access, BackEndDatabaseEnum.Access, and BackEndDatabase.SQL or MsAccess.

That mix is the problem. Only one of these types can be the real type of the BackEndDatabase property. VB compares enums by their underlying integer, so a comparison against a different enum probably either fails to build under strict options or passes quietly whenever the numbers happen to line up. In either case the "is this Access?" check depends on an accident of numbering, not on the configured backend. If the values do not line up, an Access backend could skip trimming and the OLEDB path, or a SQL Server backend could take them.

I want every report to compare against one backend definition: mGlob.backendDatabase, with MSAccess and SQLServer. In this file I write it as ADConnectionManager.mGlob.backendDatabase.MSAccess, while other files write plain mGlob or NTFSSecurityManagementSuiteCommon.mGlob. I still need to check that all three spellings resolve to the same enum, and that this enum is the declared type of BackEndDatabase. I could instead keep each file's local enum and map it at the property, but that keeps the duplication that caused the drift. Comparing on the shared type means a mismatch surfaces as a build error.

The change only touches the comparison target. The branch bodies stay as they are: the GetLocationPath and SwapDatabase calls, the 240-character threshold, and the OLEDB store. The nested guards that repeat the same outer condition remain, so both levels must use the new value. Otherwise the inner block runs only when the old and new values happen to line up. The comment near the OLEDB store mentions SQL CE 3.5 as well, but the condition only tests for Access. I am leaving that as it is here and noting it for a later look. I also need to look over the rest of the project for any other references to NTFSAuditor_BackEnd_Type or the other old enums, so nothing still compares against a stale type.

A test should set the backend to MSAccess, call each method with a path longer than 240 characters and trimLongPath true, and assert that the stored location path has been trimmed. A path at or under 240 characters, or a call with trimLongPath false, should stay untrimmed. With SQLServer configured, the Access branch should not run at all. For the effective-permission method, an empty permission list should reach StoreEffectivePermissionForUserOLEDB only under MSAccess.